Parameter views ask for parent rebuilds through one shared rebuild helper, but each view passes a different boolean flag for it: forceFull, preferSoftRefreshFirst or allowQueuedRecovery. So it is hard to tell what each call site actually requests. Every caller should state its intent in one consistent, clearly named way.

The Bezier graph view asks for a rebuild in two places: on mouse up, which commits the drag, and in the linear path. Both pass forceFull: false, and a comment explains that mouse up asks for a partial rebuild rather than one per move. Other views call the same helper with different flags. The Boolean, Double and DoubleList views pass forceFull: true. The RadioEnum, RadioDouble, Integer and IndexSet views pass preferSoftRefreshFirst: true, and the VerticalBezier view passes allowQueuedRecovery: false. These names mix several ideas, and their true values do not line up with one another.

I am merging them into one parameter, markFacadePendingRebuild, that states what the call does. In this file both call sites become false, and the comment should now name the new parameter. Callers that preferred a soft refresh also map to false, and the callers that forced a full rebuild map to true. The helper's signature and body still need a look so the old paths collapse correctly, and I need to search for any other callers still using the old names. A test should pin down that false leaves the facade unmarked, that true marks it pending, and that a drag still rebuilds once on mouse up, not once per move.